When a networked entity receives a snapshot, its physics velocity is supposed to blend smoothly toward the snapshot's velocity. Today the blend stops working shortly after the game starts, and the velocity just jumps to the snapshot value. That makes remote movement look jerky. Restore the smooth per-frame blending.

In `Entity`, the snapshot branch reads the current body velocity. It lerps x and y toward `lvelocity` using `velocity_lerp_multi`, then calls `SetVelocity`. The factor is `Time.time * 10`. Because `Time.time` only grows, the factor reaches 1 after a tenth of a second, and `Mathf.Lerp` clamps it there. From then on the lerp is just a copy of the snapshot velocity. The comment above it says as much. The intent is clearly a frame-rate-scaled blend, so the factor should be `Time.deltaTime * 10`.

Using `deltaTime` ties the blend to frame duration, which is the usual Unity pattern. The stale comment goes. A very long frame, where deltaTime is at least 0.1, still clamps to a full copy, and that is acceptable. A test should check that after a single short frame well past startup, the body's velocity lies strictly between the old velocity and the snapshot velocity rather than equal to the snapshot.